The networked gameplay screen has several problems. The options check, where the host toggles network quality, packet rate, prediction and smoothing, does not record the last input state, so a single key or button press keeps registering on later checks. Clients never pick up the options the host publishes in the session properties. The tank created for a newly joined gamer refers to `content` in lowercase, which should be `Content`. The screen also stays subscribed to session events after it unloads. The fix should make each press count once, keep clients in step with the host's options, and leave no handlers attached after unload.

At the moment, input handling copies the per-player keyboard and gamepad state into locals and never stores them on the screen. When the host runs its options check and compares current state to previous state, the previous state never moves forward. A pressed key therefore probably reads as a fresh press on every check and the setting keeps flipping. My plan is to save the current keyboard and gamepad state into fields during input handling. At the end of the host's branch of the options check, once the session properties are written, I copy current into previous. Doing the copy there and not every frame ties it to the place where presses are consumed. That is what the comment "each press counts once" means.

A client with no host branch never reads SessionProperties back. I am adding an else branch that loads quality, frames between packets, prediction and smoothing from properties 0 to 3, but only when property 0 is non-null. A client can reach this check before the host has stored anything, and casting a null there would throw. Prediction and smoothing are stored as 1 or 0, so I read them back with a not-equal-to-zero test.

GamerJoinedEventHandler builds a Tank using `content`, which should be the `Content` property. UnloadContent currently only turns on message drawing. I will also unhook GamerJoined and SessionEnded there, guarded by a null check on networkSession, so a finished screen stops receiving events. A test should hold one key down and confirm the option toggles once. It should also confirm that a client picks up the host's settings and does not crash before the host has set them.